Friend list buttons are reused for different friends, and a Facebook profile picture that arrives late can land on a button that now shows someone else. Each button should show only its current friend's portrait. The button should also keep that friend's pet type and level alongside the hero type.

Right now the setup method sets m_FbID from iData.fbid and resets m_playerPic.mainTexture to MjFriend.DefaultPortrait. Then it calls GameServer.LoadFbProfilePic with OnLoadFbPicture directly. If the same FriendButt is set up again with another friend before the first download finishes, the old callback still fires. It writes the wrong face over the default or over the newer picture. The fix is to capture the fbid in a local and wrap the callback in a lambda that forwards to OnLoadFbPicture only when the captured id still equals m_FbID. I prefer this to cancelling requests, because I don't know that LoadFbProfilePic supports cancelling.

One edge case is two friends with the same fbid, which is harmless. Another is a button reset to an empty fbid, where no load starts and a stale reply is still dropped. I am also storing iData.pet.type and level in m_PetType and m_PetLevel. Those fields need declaring, and what reads them still needs a look. A test should rebind a button mid-load and assert that the stale picture is ignored.